Switching the cursor to a state whose frame array was left empty, or never assigned in the inspector, throws an exception. Move and Talk are examples. The exception fires as soon as the state is set, before the manager can do anything sensible. A missing art asset should not break cursor handling mid-scene. The wanted behaviour: with no frames for the requested state, the cursor shows the idle texture with a zero hotspot, the animation timer stays paused, and no exception is raised. States that do have frames must keep their centred hotspot and frame timing as today.

In the state-setting routine, every non-idle case of the switch does two things. It picks a frame array into texture2D_NowAr and sets timer.fTimeMax. It also computes offsetNow as half the width and height of texture2D_NowAr[0]. That indexing happens inside the switch itself. So if an array is null, the line throws a null reference. If an array has length zero, it throws an out-of-range error. Either way it happens before any later code can notice there are no frames. After the switch the routine reads texture2D_NowAr.Length into iFrameMax and calls loadCursor. Probably the code between the switch and that point already falls back to idle when the array is empty. That part still needs a look to confirm it really leaves the state as Idle or returns early.

The fix is to stop touching frame 0 inside each case. Instead, compute the centred hotspot once, after the frame-array fallback has run, and only when the state is not Idle. The Idle branch keeps its own hotspot handling, and the test expects that to be Vector2.zero. I could guard each case with a null-and-length check, but that repeats the same condition nine times. It would also leave the hotspot logic duplicated in every branch. One assignment after the switch also covers Peep, Grab, TakeOff, Take and Pull, which reuse other states' arrays. The hotspot for each populated state comes out the same as before. The default branch needs a check that it does not depend on offsetNow being set earlier.

For edge cases, both null and zero length must be handled. Setting two broken states back to back, such as Move and then Talk, must not leave a stale offset or an unpaused timer behind. If the fallback does not rewrite the state variable, checking i_cursorState against Idle would still index an empty array. That point has to be verified.

The test should clear texture2D_MoveAr to null and texture2D_TalkAr to an empty array. It then sets Move and Talk and runs the engine briefly. It should assert that the cursor texture is idle0, the hotspot is zero, timer.bPause is true, and no exceptions were recorded.